Several doc comments in the user-data class carry the same tacked-on aside, "the game's rule (or the game server's key), which the code does not give". It tells a reader nothing about what the field or method does. It also makes solid values, such as the skill and wealth thresholds or the regtime, vipmoney, paymoney and protecttimes keys, look uncertain. I want each of these comments to say only what the item is or does, in one plain sentence. Behaviour must not change. The point is that people reading or maintaining the class get accurate documentation with no distracting hedges.

Today the class documents several of its constants and fields with summaries that end in a fixed phrase about the rule or key not being given by the code. These include SKILL_LEVEL_WINS, WEALTH_LEVEL_GOLD, m_dtRegisterTime, m_lVipMoney, m_lPayMoney and m_nProtectTimes, plus the summaries on parseRoomInfo and getUserLevel. The comment above the red-packet switch reading in the parse routine has a similar aside: "the code gives no server keys for them". None of these asides describes behaviour. They read as commentary on where the values came from, and they undercut the concrete content next to them: the thresholds, the key names, the room JSON shape and the 5*n*(n-1) formula.

The fix I want is to trim each comment down to its descriptive part. "Wins for skill level n (10 levels: SkillLevel's 5 stars in halves)" and "Register time, key regtime of the user data" already say everything useful. Deleting the comments outright would lose real information, such as which JSON key feeds each field and what the room array looks like. Rewording them into longer justifications would bring back the same noise. So trimming is the right level of change.

Three summaries need more than a trim, because their useful sentence is bound up with the aside. On getWealthName the old text explains why nothing is shown. The method simply returns string.Empty, so the honest summary is that no name is shown and the result is always the empty string. On getRankColor the method returns Color.white for any rank, so the comment should just say every rank is shown in white. On getUserNameColor the old text spoke of "VIP level thresholds of the name colours". I'll describe it as giving the name colour for a VIP level, keeping the note that the colours match FamilyWidget. I'll leave the existing Chinese line comments as they are. The constants also stay as they are: MAX_GAME_LEVEL, the arrays' values and the medal comments.

The edge cases here are about wording, not logic. The new text must not claim anything the code doesn't do. getWealthName really ignores nLevel, and getRankColor really ignores nRank. The parse comment should still explain that each switch is read under its field's own name, for example readInt with "m_nSwitch". That naming is unusual, and a reader will want to know it is intentional.

The same cleanup belongs in the neighbouring files where similar asides appear. One is the global-using comment that says YZDebug "stands in" namespace YZDedug; it should simply say it is in that namespace. The other is the tips helper comment that mentions "another version's" calling style. Both get the same treatment, so the project reads consistently.

Since no executable line changes, a test has nothing new to cover. Still, the documented facts are worth pinning down so the comments stay true. getWealthName should return an empty string for any level. getRankColor should return white for any rank. getUserLevel should follow the 5*n*(n-1) games-played rule up to MAX_GAME_LEVEL, which probably needs a check of its exact boundary handling. The threshold arrays should keep their listed values. A build should confirm that only comments were touched.